On the single-point stakeout result page, the map button (and with it the point pickers) can end up partly cut off or out of reach once the page is shown. It should sit wholly inside its area, so users can always reach it.

The single-point stakeout test opens the result page, picks a point by name and then from the list, and checks the horizontal distances and the log record. It never checks whether the page's controls are actually reachable. The cause is probably in the shared page base. When a page has no function button texts, it calls LayoutPanels again on display (and again whenever a button's text change shows or hides the column). That resets the bounds of the work area, lower area and OK bar, so the page's own layout is probably lost and button_Map can fall outside its parent. The fix I have in mind only hides or shows the button column and widens or narrows the panels by its width.

In this test I add a step once BaseStakeoutResultForm is showing. It records whether button_Map lies wholly inside its parent's client rectangle, using a shared Unclipped helper I still need to add. The step always returns true, so the menu run carries on to the combo step whatever the result. The check itself happens at the end with Assert.True.